The chart code no longer builds against the updated JSON and options layer. That layer renamed several APIs. The JSON number reader is now `_getNumber`. The number schema description now takes `max`/`min`/`exclusiveMax`/`exclusiveMin` parameters. Enum members such as `ShowNulls.Gaps`/`Connected`/`Zeros` were also renamed. Each call site needs to follow these names, and the validation and null-handling behaviour must stay the same.

This number validator rejects null JSON. It then accepts a value only when `Functions.isNaN(json._getDouble())` is false. Its default schema description builds a `_JsonSchemaNumberDescription` with the named arguments `maximum`, `minimum`, `exclusiveMaximum` and `exclusiveMinimum`, all unbounded and non-exclusive. The reader is now called `_getNumber`, and the constructor parameters are now `max`, `min`, `exclusiveMax` and `exclusiveMin`. So both calls fail to compile. The fix here is a straight rename. Null bounds and false exclusivity keep the description as open as before.

I also need to sweep the other call sites. One of them used `exclusiveMinimum: 0` alone. Under the new shape that call probably has to become `min: 0` with `exclusiveMin: true`, so a single value no longer carries both the bound and the exclusivity. The old ShowNulls members map onto `Gaps`, `Connected` and `Zeros` in the null-handling code, and `out_of_range` maps to `FilterOut`. A test should check that NaN is still rejected and that an ordinary number passes. It should also check that a positive-only schema still excludes zero.